In the cart-building code, the local flag that feeds `CartProduct.IsOldItem` has a misleading name. `IsOldItem` is set to the negation of a variable also called "isOldItem", which reads as a contradiction and invites mistakes. Rename it so the code states its real meaning. Behaviour must not change.

Right now the code looks up the first `IWebShoppingCartItem` in `webItem` whose `ProductId` matches `mainItems[i].ProductId`. It takes that item's `OrderNumber` and sets a boolean that is true when the `OrderNumber` is non-null. That boolean is stored in a local named `isOldItem`, and then `IsOldItem = !isOldItem` is assigned. So the local really means "this cart item has an order number", and the item counts as old when it lacks one. The name says the opposite of what the property ends up holding. Anyone reading it would suspect an inverted-logic bug.

I am renaming only the local to `hasOrderNumber` and keeping the negation, so `IsOldItem` gets exactly the same value as before. I am not flipping the logic or renaming the `CartProduct` property, because other code that reads `IsOldItem` probably depends on the current semantics, and that still needs a look before anything larger is changed. The redundant `? true : false` stays so this remains a pure rename. A test should confirm that `IsOldItem` is true when the matching item has no order number, or when there is no match at all, and false otherwise.